In the tutorial code's actor helpers, several locals have generic, auto-style names that say nothing about what they hold. In the loop that sets minimum health on an actor's items, the inventory item is called tacticalItem2. In the pair of methods that take away abilities by definition and later return them, the per-actor list of removed abilities is just called list. This makes the take-away/return bookkeeping hard to follow when reading or reviewing it. Please rename these locals so their purpose is obvious. Behaviour must stay exactly as it is.

The minimum-health helper first walks one collection of tactical items, then loops over actor.Inventory.Items.OfType<TacticalItem>() and calls GetHealth().SetMin(minHealth, true) on each entry. That second loop variable is named tacticalItem2, which only says it is the second tactical item variable, not that it comes from the inventory. TakeAwayAbilitiesWithDef and ReturnAbilitiesByDef both fetch a List<TacticalAbility> from _removedAbilitiesByActor under the name list. In the take-away method that list is created and registered for the actor when missing, then filled with every ability removed from the actor. In the return method it is filtered and drained as abilities are added back. Nothing is wrong with the logic. The problem is that "list" hides the fact that this is the stash of removed abilities the two methods share.

I'm choosing purely local renames: inventoryItem for the loop variable, and removedAbilities in both ability methods, so the two sides of the pairing read the same way. I'm not touching _removedAbilitiesByActor, the method names, or any signature. Those may be used elsewhere, and renaming them would widen a readability fix into an API change. Every use of each local sits inside its own method, so the renames stay within those scopes. The lambda parameters named ta are short but clear enough in context, so I'm leaving them.

I also have to be careful not to quietly "fix" the quirks the comments point out. Removal matches on AbilityDef while return matches on TacticalAbilityDef, and an empty entry can be created for an actor even when nothing matches. Both stay as they are. The return path still iterates over a ToList copy while removing from removedAbilities, so mutating the list during the loop remains safe. The out-parameter use with TryGetValue keeps the same semantics, and only the identifier changes.

Since this is a rename with no semantic change, compiling cleanly is the main check. If tests exist for this tutorial flow, they should confirm two things: after taking away an ability by def and returning it, the actor ends up with the same abilities as before, and ReturnAbilitiesByDef gives false for an actor that has no entry.